The scene-building code in the Player namespace has accumulated unused locals and cryptic names. In this scene builder, the `SoundManager` lookup and the `TouchManager` and `WeatherManager` results go into variables that are never read, and the `TextManager` returned by `Common.Novel` is stored in a temporary named `text` only to read `NovelPanel` from it. Please remove the dead bindings and the throwaway temporary so the builder reads clearly. Scene construction and behaviour must stay exactly the same.

The builder calls `Common.Novel(common, canvas)`, stores the `TextManager` it returns in `text`, and then reads only `text.NovelPanel` into `novelPanel`. I can chain the call and take `.NovelPanel` directly, so the misleading `text` name goes away. Later, `sound` is fetched with `common.GetComponent<SoundManager>()`. The `touch` and `weather` locals take the return values of `common.Add<TouchManager>` and `common.Add<WeatherManager>`. In the hunks I have, none of the three is read again. Before I delete them I still need to scan the rest of the method to confirm that.

Dropping `sound` only removes a `GetComponent` call with no side effect. For the two `Add` calls I keep the calls themselves and their configuration lambdas, because they create and wire the components. Only the assignment goes. `system` stays, since it is probably used further down.

I am keeping the chained call rather than renaming the temporary to `textManager`, because nothing else here needs the manager. The scenes that do need it get the clearer name. The tutorial builder renames its binding to `textManager`. A builder that never reads the result just calls `Common.Novel` for its side effects. Inside `Common.Novel`, the local becomes `textManager` as well. In the command executor, `p` and `nums` become `parts` and `words`, because `drag` and `slide` pass a non-numeric first token. The `Quit` comment is also corrected.

A test should build each scene and check that the same components exist and are wired as before. In particular, the novel panel's click listener should still advance the text, and the touch and weather fields should still be assigned.